Saving the data ownership grid in the pharmacy's import settings writes an owner for every field, including ones the user never touched. Changing a single patient field rule therefore also stores an order field ownership mask, fixing the current defaults in place when nothing should be stored for orders. Only the owners the user actually changes should be saved. A mask nobody edited should stay unset (null), so each of its fields keeps following its default. The interface test should confirm this.

When the ownership grid is saved, the form loops over every row of grdFields. It reads the owner from colOwner and calls SettPatientFieldOwnership when the row's Tag is a PatientFields value, or SetOrderFieldOwnership otherwise, with no check. Each call writes into a mask, so after one save both PatientFieldOwnership and OrderFieldOwnership in tblImportSettings probably hold values. A null mask, which would mean "use each field's default", is lost as soon as the dialog is saved.

My fix compares each row's owner with what settings already reports through GetPatientFieldOwnership or GetOrderFieldOwnership, and writes only when they differ. I prefer this to comparing against hard-coded defaults, because the getters already resolve a null mask to the defaults. If a mask is already stored and none of its owners changed, it is left exactly as it is. One edge case remains. A user who sets a field back to the value the getter already returns causes no write, which is the intended result. The form gets a short comment explaining that an unchanged mask stays as stored.

In the test, the Settings runner already reads the patient FirstName ownership and the provider details. It should also read both mask columns from tblImportSettings, using ifnull to show '-' for null, joined by '/'. The expected string then ends in "P/-": the patient mask is stored after the FirstName rule changes, and the order mask stays null. The summary comment should say that the ownership rule is stored alone.